Two single-statement `if` bodies in `OverworldView` have no braces, and one comment runs past the line length the rest of the file keeps to. This falls short of the project's style. The view should be brought into line without any change in behaviour.

In `OverworldView`, `OnViewLoaded` sets `AvatarProgression.Instance.PlayerId` from `CHARACTER_SELECTED_KEY` under a bare `if` with no braces. The override that closes the view does the same when it copies `FlowConstants.PARAMETER_DOOR_DATA` into `m_Parameters`. Other comments in the file wrap at a similar width, but the comment about the main menu's Play (GO_TO_CHARACTER_CONFIRMATION) sits on one long line. Nothing is broken. The problem is the risk a bare `if` always carries: a second statement added later looks guarded but is not.

I am only wrapping the two bodies in braces and splitting the comment into two lines. I am not restructuring the logic, for example by using `TryGetValue`, because that would change more than a style pass should. The conditions, assignments and call order stay exactly as they are. There is no new behaviour for a test to pin down. The existing flows should still work: selecting a character still sets `PlayerId`, and a RELOAD still closes through the door the action names.